The accessors on the order/report data object have names that say nothing about what they hold. The table-QR summary is reached through GetSummary, the order's own items through GetPrimaryItems, items read back from the database through GetSecondaryItems, and payment records through GetColumns or GetRows. Anyone working on the order-receive flow has to trace each call to learn which list or object it is. Rename these members so each name says what it holds: items versus loaded items, payments versus loaded payments, and the table-QR settings. Behaviour must stay exactly as it is.

In the order-receive handler, the session object's accessors are named for shape, not meaning. GetSummary returns a TableQrSettings. The handler creates one when it is null and fills Line1, Line2, Line3 and the rest only while Line11 is still empty. Later it may set Line14 when Line5 matches and the request carries order info. GetPrimaryItems is the list new ValueRecords go into. GetSecondaryItems holds the ValueRecords that the record reader loads from the database. GetColumns collects the PaymentRecords built from approvals and from the card, cash, easy-pay and online-PG lists. Nothing in those names tells a reader which list is the incoming order and which is already stored.

The fix is a straight rename on the data object and at every call site. GetSummary and SetSummary become GetTableQrSettings and SetTableQrSettings, matching the type they carry. GetPrimaryItems becomes GetItems and GetSecondaryItems becomes GetLoadedItems, so the loaded-from-storage list is marked as such. In this handler GetColumns becomes GetPayments. On the reader side, the list that ReadTrailerAsync fills, currently GetRows, becomes GetLoadedPayments. That mirrors the items naming: new payments versus loaded payments. I considered keeping the old names as thin aliases for a while. That would leave two names for the same thing, which is exactly the confusion I want gone, so every caller changes in one go.

Callers outside this handler move with it. The save and print paths read the external order number through the summary accessor, and the print gate checks the primary item count. The records reader adds to the secondary items and to GetRows. The doc comments naming GetSecondaryItems and GetRows need updating too, or they will point at members that no longer exist. A couple of nearby accessors get the same treatment. SetMeasurementRecord on the report becomes SetHeader, and the connection's GetOwner becomes GetHeader. I still need to check the rest of the project for any remaining references the compiler would catch, and for reflection or string-based access it would not.

Behaviour must not move. The bill number is still loaded-item count plus item count plus one; only the accessor names change, and the result is the same. Numbering therefore still runs across both lists and stays unique. The order-number check still sets the error result and returns when the header's sale date is empty and the item list is empty. Every payment branch, including the fallback record when there are no approvals, still appends to the same list as before, just under its new name.

The edge case I care about is the summary's first-fill rule. The null check must still create the TableQrSettings before Line11 is read. Otherwise the first request would fail on a null reference instead of filling the summary. Both the create and the read now go through the renamed pair, so the guard keeps its order.

Tests should pin down that the rename is invisible. For a request with order lines, the item list should get one record per line, with bill numbers continuing after any loaded items. Payment records should appear once per approval, or once as the fallback when there are none, plus one per card, cash, easy-pay and online-PG entry. The summary should be filled only on the first request and left unchanged on later ones. A request with no sale date and no items should still end with the order-number error code.